The Best Practice Bot sources fail to compile because several files import `Zenranix.Modeler.WebUI.Visitors.ObjectVisitor` as if it were a namespace. These files, including this security-usage one, need to build cleanly again, with no change in detector behaviour.

This file has a plain using directive for `Zenranix.Modeler.WebUI.Visitors.ObjectVisitor`. `ObjectVisitor` is probably a class, not a namespace, and C# allows a plain using directive only for a namespace. So the directive is a compile error, and the code here probably relies on nested types or static members of that class by their short names. Two other security-usage files have the same directive. The simplest fix is `using static`, which brings in the class's nested types and static members without touching any call sites. The other options are to write out the full name at every use or to add an alias per type. Both mean more edits for no gain.

One risk is a short name pulled in this way clashing with something already imported here, such as the `UsageKind` or `Pages` imports. I will check that the build finds no ambiguity. The same kind of cleanup is needed in the sibling files: adding a `Microflow` alias where the `...Performance.Microflow` namespace shadows it, and dropping stale imports. A successful build, with the existing detector tests passing unchanged, is the check that matters.